Several partial pieces of Module1 each declare their own native `delete(void*)` import. Some point at an empty library name with an empty entry point, and one points at a different runtime. Because of that, the frees go to an unclear or inconsistent place. Native imports here such as GetFieldDescriptionSize also use an empty library name, so they cannot bind. There should be one `delete` that every caller shares, and every import should resolve against the project's native module.

In this file Module1 declares `delete(void* pointer)` with an empty DllImport library name and an empty EntryPoint. GetFieldDescriptionSize has the same problem: its library name is empty, so nothing ties it to a real native library. Other partial files repeat the same `delete` import with different parameter names, and one routes it through a different runtime DLL. Because `delete` lives on the partial class Module1 and all those copies share the same `void*` signature, they collide, and it is unclear which allocator a free actually reaches. There is already a documented `delete` next to GdipFree and GdipAlloc. Its comments say the Deallocate* helpers use it. I'll keep that one as the single definition and drop the copy here.

For GetFieldDescriptionSize I'll point the import at the shared `NativeModule` constant and drop the empty EntryPoint, so the runtime uses the method name. The other attributes stay unchanged: SetLastError, Cdecl, SuppressUnmanagedCodeSecurity and MethodImpl Unmanaged. The other partial files need the same treatment. `NativeModule` probably needs to be defined once on Module1, and that still needs a look. A test should check that Module1 has exactly one `delete` overload. It should also check that each of these imports binds to the intended module, with GetFieldDescriptionSize resolving by its own name.